The data accessors in this file, like similar ones across the game data code, wrap their null checks on m_data in redundant casts to Onyx.DataObject. This makes simple guards hard to read. They should read as plain null checks and behave exactly as before.

The getters for TrapAudioEventListComponent, UsableAudioEventListComponent and AudioEventListComponent cast both m_data and null to Onyx.DataObject before comparing them with !=. They return the matching component from m_data only when that comparison passes. The casts add noise and nothing else, provided m_data's type derives from Onyx.DataObject. C# still finds an equality operator declared on a base class when no closer one exists, so a plain m_data != null should probably resolve to the same DataObject comparison. That matters if DataObject overloads == with its own null or empty logic.

The one case I need to check is whether m_data's declared type, or something between it and DataObject, defines its own == or != overload. If it does, dropping the casts would switch which operator runs. The same cleanup applies in the sibling getters and in UpdateReferences across the other game data files. A test should confirm each getter returns the component when m_data is set and does not reach into a null m_data.